The viewer test classes are named after the issue and job numbers they came from, such as ViewerJobs24PrinterTests, ViewerJobs24Tests and Jobs25. Those names say nothing about what the classes test. Readers cannot find the printer, print-and-export, layout or graphics tests by name. The classes should carry names that describe what they cover.

This class runs the layout viewer's print buttons against the CI PDF printer "CV-PDF". It borrows helpers from the other classes. CreateLayout, Items and ToolStrips come from ViewerJobs24Tests, and ChoosePrinterInDialog comes from Jobs25. I am renaming each class to match its subject, and this one becomes ViewerPrinterTests. Because some renames break callers elsewhere, the whole set has to move together. ViewerJobs24Tests becomes ViewerPrintAndExportTests, Jobs25 becomes ViewerTestHelpers, ViewerJobs23GraphicsTests becomes ViewerGraphicsTests, and the 23 layout, 25i and 26 classes get subject names too. Every qualified call and every "using static" has to follow.

I could keep the old names as thin aliases, but that would leave two names for the same thing. A clean rename is simpler. Apart from the class names they call, the test bodies, the [Collection("Viewer")] attribute and the fixture stay exactly as they are, so there is no new behaviour to test. The check is that the test project still compiles and that the printer test still skips when QUARONEX_TEST_PRINTER_OUT is unset. I still need to search for leftover references, such as doc comments or test filters that name the old classes.